The test in ProgramaTests that checks Eliminar and Abrir with no work selected carries its own inline timer loop to catch and close the message dialogs. Another test class already needs the same capture of dialog texts, so the logic is duplicated. The test should use the shared helper for capturing messages, while still checking the same two warnings and that the folder survives.

Right now the test builds a Timer with a 100 ms interval. On each tick it goes through the open Idiomas.Form_mensaxe forms, reads the text of lbl_mensaxe from any form it has not seen yet, records that form, and closes it. While the timer runs, the test clicks LinkLb_eliminar on ofrm_menu_inicio and WinButton1 on ofrminicio. This is probably the same dialog-capture pattern CTE_HETests already needs, so I want one shared Avisos function there that takes the action as a lambda and returns the collected texts. That keeps the tick logic, the de-duplication by form and the closing in one place, rather than copying it across test classes or adding a second helper in this file.

The assertions do not change. The test still expects "Elija un proyecto de la lista." twice, and it still expects the ruta directory to exist afterwards. I need to check that CTE_HETests.Avisos is reachable from here, meaning it is Shared with suitable visibility, and that it keeps the order of the messages. The expected value is an array compared with Assert.Equal, so the order matters. The helper must also still read the text only from forms that are not yet in the seen list, so no warning gets counted twice.